In the DAQmx task wizard step, a user can pick a global task and move on with Next, then go Back and choose the project / New Item option with nothing selected. Finish then keeps the earlier Global type and the global task name, so the wrong task is used. The project option should always record the Project type and drop any stale selected item.

Today SaveWizardSettings writes settings only when the checked option also has a selection. For the project option, an empty _classListComboBox means nothing is written, and the comment says as much: earlier settings stay. That works on a fresh wizard, but not after a round trip. If Next has already saved TaskType.Global together with a global task name in SelectedItemSetting, and the user comes Back and picks New Item, both stale values survive. The project option with no selection is a real choice, the same as a new task, so it must save rather than be skipped.

My plan is to enter the project branch whenever _projectRadioButton is checked. It writes the selected class when there is one, and otherwise removes SelectedItemSetting from WizardSettings. In both cases it sets TaskTypeSetting to Project. I leave the global branch as it is, since a global option needs a named task, and I update the comment to say so. The test should click the global task label, save, switch to the item label, and finish. It should then assert that the type is Project and that SelectedItemSetting is absent.